On the price line card and the voltage level card, numeric factor boxes are backwards: they can be typed into while a record is only being viewed, and are locked while it is being edited or copied. Viewing should be read-only; editing and copying should open them again.

Today SetControlStateBySt treats Add, Browse and Approve as the input states for gtNumTextBox. In those states a box with a non-empty TJYS attribute is disabled, because the adjustment definition fills it, and the rest are left editable. Every other state falls through and makes all numeric boxes read-only. So Browse opens the boxes, while Edit and Copy lock them. The fix is to make the condition Add, Edit, Copy and Approve, so that Browse drops to the read-only branch. I keep the TJYS rule as it is, and I update the comment and the Chinese note to match.

The test uses both PriceDetail and VoltageLevelAdjust, so the same condition probably needs fixing in each card. I still need to check whether both have their own copy. The test should use a gtNumTextBox whose TJYS is empty, run it through each card's setter, and assert that it is disabled in Browse and enabled in Edit.